The file-based IPC between the GUI and its worker breaks in three ways. If the GUI tries to listen before the worker has created the file, that attempt fails and every later attempt fails too, so no status messages ever arrive. Stopping and quickly restarting a listener can leave a loop that keeps delivering messages after it has been stopped. And if one message's payload cannot be written, every message after it is garbled. Listening should work once the file exists, a stop should really stop, and one bad payload should lose only its own message.

In FileReadCommunication, StartListening returns false or throws on several paths: directory not found, path too long, a missing file it will not create, any other open error, and a listen task that fails to start. None of these paths touches tokenSource. StartListening probably treats an existing, uncancelled source as "already listening", so one failed attempt leaves a stale source that blocks every later start. The fix is to cancel the source on each failure path. That fits better than reshaping the guard, because DoListen already treats a cancelled source as the end of a listener's life.

The restart problem sits in the OperationCanceledException handler at the end of DoListen. It disposes and nulls the tokenSource field without checking anything. If StopListening is followed quickly by StartListening, the old loop may only reach that handler after the new start has put a fresh source in the field. It then disposes the new loop's source and clears the field, so the next StopListening has nothing to cancel and the new loop keeps running. I'll have DoListen capture the source it started with. The handler will clear the field under listenActiveLock only while the field still holds that source.

On the write side, SendMessage writes the length-prefixed command before it serializes the data. When the data fails, the command stays in the stream. The reader then takes whatever comes next as that command's payload, and every later pair is out of step. I'll record fs.Position before the command and call SetLength back to it in the catch before rethrowing. Null data needs care: the verbose log line calls data.GetType() before the try block, so a null would throw there, outside the catch that truncates. Making that data?.GetType() lets the failure reach the catch. This only helps if the reader has not already read the command bytes before the truncation, which still needs a look. ParamFile.WriteAndGetArgument also changes: it returns "" when Write gives back null instead of encoding a null path.

The tests share a Reader helper that records StatusChanged payloads under a lock. A CountAfterWait helper polls until the expected count is reached or about five seconds pass, then waits a little longer so stray extra deliveries are counted too. The first test calls StartListening on a path that does not exist yet and expects false. The writer then creates the file, the same reader starts listening successfully, and the one message arrives.

The second test does start, stop, start, stop with short pauses in between, then sends a message and expects nothing. That pins down that the second loop really stops, and the extra wait in the helper catches a late delivery. The third test expects SendMessage with null data to throw, then sends StatusChangedData with Status Done and Timestamp 7. Exactly one message must arrive, and it must carry those values. That shows the failed pair left nothing behind in the stream.